The mission result title window does not compile. It refers to a button state nested under SpriteButton and to a StageType enum with Main and GuildRaid members. Neither matches the types the rest of the project uses for button states and game stage types. The window should build again and keep its current behaviour: win/lose button state, and mission titles versus PvP titles depending on the stage type.

Today the window sets uiGameResult.state to SpriteButton.ButtonState.On or Off. It chooses mission titles when GameStage.instance.stageType falls between StageType.Main and StageType.GuildRaid inclusive, and PvP titles otherwise. The compile errors come from these names. The button state enum probably lives at top level as ButtonState, and stageType is probably a GameStageType whose matching bounds are Normal and GuildRaidDungeon. The clean fix is to point at the project's real types. Adding aliases or shim enums with the old names would leave two sources of truth for stage types.

The range check relies on enum order. So I still need to confirm that in GameStageType, every member from Normal through GuildRaidDungeon is a mission-style stage and that PvP types sit outside that range. If they don't, titles will quietly switch between the mission and PvP variants. Both the win and lose branches use the same bounds and must stay in sync. Other files need stub fills to build as well, such as the mastery request, clear stage info and tutorial depth. A test should check the title text on win and on lose for stage types at each bound, one just outside, and a PvP type, and that the button state is On for a win and Off for a loss.